The bookmarks feature (its pane, ribbon action, dialogs, navigator and repository) only exists when a special build symbol is set, so normal builds ship without it. Bookmarks should always be part of the editor, and the show-bookmarks action should open and focus the pane.

Today every bookmark registration in the editor's container setup, along with the related usings, sits behind `#if BOOKMARKS`. Because of that, the bookmark code is probably not compiled in everyday builds, and it has drifted from the current editor API. The ribbon action finds the pane through `v.Metadata.Id` and calls `ShowViewPart(viewPart, true)`. The project-file helper calls `GetProjectFile(tf.Guid)`. I expect these no longer match what the view parts and project expose. So I will drop the symbol guards and make the existing registrations unconditional, not maintain a separate build flavour. Then I will bring the calls in line. The action will match on the view part's own `Id` and use the one-argument `ShowViewPart`. The project-file lookup will become `GetProjectFiles` with a Guid predicate and `FirstOrDefault`. I also need to remove the BOOKMARKS entry from the symbol-list comment.

For edge cases: the match still depends on the literal "BookmarksViewPart" being the part's registered `Id`. If nothing matches, the action does nothing. The new file lookup can produce null entries when a translatable file has no matching project file, so its callers still need a look. A test should check that the action brings the bookmarks pane forward and makes it active. It should also check that a translatable file's Guid resolves to the right project file.